Several UI test classes each repeat the same sequence for booting the game to the hall, and each keeps its own copy of small lookup helpers for buttons and visibility. The copies already drift apart; boot and lookup should live in one shared place so tests behave the same.

This class's setup loads "Launch" and polls up to 600 times, calling Frames() and Thread.Sleep(5), until "GamesBoxHall" exists. It then runs 0.5 seconds so the hall's fade-in ends before it closes the sign-in popup and clicks the game button. The Jump tests copy the same loop. The ads tests copy it too but follow it with Frames(2) instead of Run(0.5f), so the copies already differ. The date tests already call a shared BootToHall. I want this setup to call it as well. I still need to check that BootToHall waits out the fade, because the Jump comment says a click during a fade is ignored, and the sign-in Close click here comes right after boot.

This class also has a private ButtonAt, and other classes have their own Btn, Shown or inline GetComponent<Button> lookups. I am moving ButtonAt and Shown into the test base next to TextAt and dropping the local copies, so nothing shadows the base versions. Once that is done, System.Threading and UnityEngine.UI are no longer needed here. The existing revive test, which runs after the sign-in close and hall click, should pass unchanged.